Opening a case has poor feedback. If the chosen folder no longer exists, or exists but holds no case database, the user gets no clear, localised explanation. A recent-cases entry whose folder has been moved or deleted stays in the list, and the user cannot choose to drop it. A successful open is not confirmed in the notification area the way workspace loading is. Separately, a failed purchase needs a readable, translatable message instead of a bare failure. All of these texts should come from the application's resources so they can be translated like every other string.

The strongly typed resource class in OblaRo.Properties exposes each string as a static property. Each property calls ResourceManager.GetString with nameof of the property and the current Culture, then applies the null-forgiving operator. There are already entries such as Case_OpenCase, Notification_LoadingWorkspace and the workspace filename strings. None of them covers opening a case that fails, a recent entry that points at a missing folder, or a successful open. So any code that wants to report those situations currently has nothing localised to use.

I want to keep the existing convention. Each new text gets an accessor named by area and purpose, with the doc comment echoing the neutral text. For the open-case path I need two error texts, one for a missing case folder and one for a folder with no case database, and both take the path as {0}. Keeping them separate tells the user whether the folder is gone or just not a case. For the recent-case dialog I need a title, a message that names the folder and asks whether to remove it, and two button captions, "Remove" and "Keep". Using explicit captions instead of Yes/No makes the choice clear without reading the whole message. I also want a Notification_OpenedCase text to sit next to Notification_LoadingWorkspace. Finally, a licensing message for a failed purchase, which takes one argument. I am appending it at the end of the class. Order has no effect at runtime, though it could be sorted later.

The null-forgiving operator hides a real risk. If the matching key is missing from the resource file, GetString returns null at runtime and callers will fail when they format it. So every accessor needs a matching entry in the neutral resource file with exactly the same name, and the placeholders must match what callers pass. Any culture-specific resource files probably need the same keys too, or at least they will fall back to the neutral text. The call sites still need a look: the open-case command, the recent-cases handling, the notification service and the purchase flow should all use these accessors and not inline strings.

Paths in {0} can contain braces or be very long. Because they are passed as arguments and not concatenated into the format string, braces are harmless. The dialog should also behave sensibly if the user cancels it and picks neither button.

A test should resolve every new accessor under the neutral culture and assert that each is non-null and non-empty. It should also call string.Format on the templates that take {0} with a sample path and check that the path appears. That catches a key name that does not match nameof, and a placeholder that was mistyped.